The service controllers read and set a color's ID and description through the DorlaVex COM wrapper for item colors. That interface only exposes its existing methods, such as ToXML, so those calls have nothing to bind to. The interface should expose the color's ID and its description as read/write properties reached through COM dispatch, the way its other members are.

The color interface in DorlaVex currently declares only methods like ToXML, each marked with a DispId and InternalCall. Its coclass is being moved from RallaVia into DorlaVex so the two match, and the size wrappers are getting the same treatment with Description and SizeID. The callers, which are the service controllers, need ColorID and Description on the color, so the interface has to declare them too. I will make them properties with a getter and a setter, dispatched by DispId like the methods already there, so the COM component supplies the bodies.

ColorID is a short. Description is a string marshalled as a BStr on both the return and the setter parameter. Every attribute on the interface has to match the extern declarations on the coclass, including the DispIds: ColorID is 1745092608 and Description is 1745092609. Note that the size interface uses the same two numbers but in the opposite order, with Description first. A test should check that setting each property and reading it back returns the same value, and that each call goes to the right dispatch ID.